The NPC prefab builders have drifted into many near-identical factory methods. Boss, Mole, Character, Animal and Civilian each repeat the same steps: create the body, optionally add a walker, add an animation component, add an AI component. A generic Model helper already exists for the kidnapper-style prefabs, but it cannot add a walker. Boss also takes its type parameters in the opposite order from that helper. The goal is one consistent way to assemble these models so that a new NPC kind needs no new boilerplate. Every registered prefab must end up with exactly the same components as today.

Right now each prefab kind has its own small builder. Character calls Body and then adds AIAnimation_Enemy and AI_ENEMY_AWAKE. Mole does the same but adds AI_ENEMY_MOLE. Animal and Civilian call Body, then Walker, then their animation and AI pair. Boss does Body, Walker and its two generic components, then adds ModelBoss, sets bossIdx and creates the weapon dummies. The generic Model<TAnimation, TAI> sits next to the kidnapper builders and skips the walker step. So the only real difference between all these builders, apart from Boss's ModelBoss setup, is the component pair and whether Walker runs.

My plan is to give Model an optional walker flag, default false. When it is true, Walker runs after Body and before the components are added, which is the order Animal, Civilian and Boss use today. I'll move Model next to the character registration and document it there. Character and Mole then become Model calls with the default, and Animal and Civilian become Model calls with true. Boss keeps its own method because its ModelBoss setup is real extra work, but it starts with Model(name, true). I'll also swap Boss's type parameters to <TAnimation, TAI> so the registration calls read the same as every other Model call. That means every Boss registration has to list the animation type first. I considered a separate walker-only helper, but it would just recreate the split this change is meant to remove.

The ordering has to stay exactly the same, because components added earlier may be relied on by later ones in Awake. Walker must run before TAnimation, and TAnimation before TAI, with ModelBoss still added last. The comment in Boss about the controller being a collider of the root is still accurate, since Walker still sets that up. The hostage builder still adds its own components and stays as it is. Any other callers of the old Model outside these prefab files probably pass no flag, so they keep non-walker behaviour, but I still need to check them.

A test should build every registered npc prefab and check its component set. Characters, including character_09, should have no CharacterController, while animals, reporters, explorers and bosses should have one. The right animation/AI pair should be on the root, and bosses should carry ModelBoss with the correct bossIdx.